The field in LevelOver_Behavior that controls how long the level-over object takes to move into place is named like a speed. It is really a duration passed to iTween, so a larger number means a slower move. That misleads anyone tuning it. The name should say what the value is.

LevelOver_Behavior keeps a private float, moveInSpeed, set to .3f. Its only visible use is as the "time" entry in the Hashtable passed to iTween, next to the "position", "easetype" easeInOutQuint and "oncomplete" EnableTracking entries. iTween reads "time" as a duration in seconds, so raising this value makes the move-in slower. The name "speed" suggests the opposite, and anyone tweaking the feel could push it the wrong way. Switching the hashtable to a "speed" key would change the tween's behaviour. Renaming the field to moveInTime fixes the confusion and keeps the behaviour as it is.

The value stays .3f and the field stays private, so the Inspector exposes nothing and no serialized data is affected. I still need to search the class for any other reference to moveInSpeed so that every use is renamed. No test is needed beyond checking that the level-over object still eases in over the same duration and then calls EnableTracking.